Opening the tournaments menu always offers each tournament as a fresh match: full spins, zero score and time, no bonus state. A player with an unfinished match of that type cannot resume it, so their progress is lost. The menu should let them continue that running match where it stopped.

Right now the menu loop initialises every tournament button with a null match ID, Data.Spins as spins left, zeros for time, score and win sum, false for the bonus flag, -1 for the bonus icon type and 0 for bonus spins. Nothing asks the server whether the player already has a match running for that Data.Type. Since the game now saves match state through TournamentServer.SaveMatch, the menu should ask GameServer.TournamentServer for the running match of each type. If there is one, its ID, SpinLeft, TimeLeft, Score, WinSum and bonus fields go to Init. If not, I fall back to a new Match whose SpinLeft is Data.Spins.

The ID being null is what marks a new match. RunSlotInTournament relies on this to charge the entry cost only once, so a resumed match must not take credits again. A match that has ended, with no spins or no time left, probably should not count as running; I still need to check what GetRunningMatch returns. A test should check two things. With no running match, the button gets a null ID and Data.Spins. With a running match, the button gets the saved values and no entry cost is charged when play resumes.